The collision effects code in StartFx is hard to follow because several locals have terse, cryptic names: camera_tr, cch and pss. That naming slows anyone who has to trace how debris particles are coloured and distributed. The fraction calculation also carries a cast it does not need. The goal is for this method to read clearly, with names that say what each value holds and one consistent naming style. Runtime behaviour must stay exactly the same: the camera cone check, the particle colouring and the per-system emission counts.

StartFx first takes the main camera's transform into camera_tr and skips any collision whose first contact lies outside a cone around the camera's forward direction. For "metalbits" effects it fetches the source's CustomizationHandler into cch and the child particle systems into pss. It sorts pss with CompareParticleSystems and tints each system from cch.colors, up to the shorter of the two arrays. It then sums maxParticles across the systems and gives each one a share of particlesToEmit in proportion to its maxParticles. The code works, but the short names hide what they hold, and camera_tr uses underscore style while the rest of the method uses camelCase.

I plan to rename camera_tr to cameraTransform, cch to customization and pss to particleSystems, and update every use inside the method. All three are locals, so nothing outside StartFx depends on their names. I will keep the lambda and loop variable ps, because its scope is tiny and its meaning is clear from the collection. I will also drop the second cast in the fraction calculation. Once ps.maxParticles is cast to float, the int totalMaxParticles is promoted to float anyway, so the division stays a float division with the same result. Removing both casts would turn it into integer division, which is why only one cast comes off. If totalMaxParticles is zero, the division behaves the same as it does now.

No logic, comparisons or constants change, so the cone test, the ((v-8)*0.2)^2*6 debris count and the proportional split all stay as they are. For verification, the project must compile with no leftover references to the old names. A check of the number emitted per system for a given relative velocity and set of maxParticles values should give the same counts before and after.